The space-syllables play test presses its activity card and its "Magic" card by calling their buttons' onClick handlers directly. That skips the real input path, so the test would pass even if the buttons could not actually be touched. Both presses should go through a genuine tap.

Today PlayedSpaceTests finds the LIN_VIS_2_Space card in the access-activities window and calls its Button's onClick.Invoke(). Once the challenge scene loads, it does the same for the UIGridGenericCard whose idAC is "Magic". Invoking onClick goes around hit-testing, raycast blocking and interactability, so the test proves little about how a player reaches the challenge. The other play tests are moving the same way. The sounds tests now drag cards onto boxes so their triggers are entered where the colliders meet, and the claw machine is now driven by the joystick's buttons. So I'm switching both presses here to the Tap() helper, which probably sends a pointer press at the button's place on screen.

One edge case: a tap only lands if nothing covers the button. The Magic card has to be visible and on top when it is tapped. The test should confirm the scene still loads after the tap, and that normal mode is off afterwards as before.